The suite that plays the desert-to-testing scenes through the host's scene set-up holds only a scratch probe. It starts the mountain, prints rock positions and the cloud overlay to the console, and asserts nothing. Desert, jungle, snow and the testing scene are not exercised at all. We want real end-to-end tests for jobs 12–15 and 17. Each should play a scene through its story to the point where it leaves, or finishes, and check the observable outcomes along the way. Regressions in those scenes should fail the build instead of passing silently.

Today the file has one fact, Scratch. It starts "mountain", waits, taps daddydog, then polls eight times and writes each rock's activeSelf and position to the console. It then drags "draggableClouds (2)" to 8, 9 and prints the darkenSceneOverlay alpha and the cloud's position. It reads MountainScene's _rocks directly. It was useful for seeing what the scene does, but it has no assertion, so it can never fail. It also says nothing about the other four scenes this group covers. I want to turn what I learned into five scenario tests, one each for desert, jungle, mountain, snow and testing. I will keep the probing idea but make every observation an assertion.

The tool I have is the Play driver: Start, Run with tap, drag, click and wait commands, the lines log, and Saw. Most of what matters shows up in that log: narration keys, sound names, "[anim] name: clip", and "[scene] load map". So I will assert on the log where possible. I will read component state only where the log is silent. Examples are the spider landing on the wrong rock's x, Evdavio parented to vine (2), the overlay alpha, the characters parented under the plane, and the headwear slot attachment.

Several scenes place things where a fixed tap string cannot reach. In the desert the lizard hides under a rock, so I will pick the rock from the "Rock" tag by comparing x with the lizard's. I will tap on the side away from Evdavio, offset by .35, so he does not take the tap. In the snow I have to find penguins by type name and choose one that is not busy. I need a tap at an entity's position plus an offset, and a loop that repeats steps until a log line appears, capped at 20 tries. That loop is for the random parts: the hiding monkey, the parrots, and the hole that brings up penguins. I considered hard-coding enough taps, but randomness would make that flaky, so I will bound it instead.

The edge cases I care about are the "busy" guards, because they are easy to break silently. Tapping the lifted desert rock a second time must do nothing more, so "narrNoLizards" appears once. A second tap on Polly (2) while it flaps gives one flap. A second tap on daddydog gives one icePickAudio. Bird (0) tapped twice quickly, then bird (1) and bird (0) again, gives three squawks in total. The second tap on the snow hole while a penguin is jumping must leave four penguins. The testing scene's snort timing gets a tight check. The count is one at 0.15 s and two by 0.25 s, right at 0.2 s after the first.

For the mountain I will keep the original intent and assert on it. All rocks should be active and moving vertically after the pick, and the cloud drag should raise the overlay alpha above .2. I also want four characters inside the plane before take-off. The snow scenario checks the outcomes too. The count should settle at eight, then at five after sending three back. The hat should move from the one penguin that wears it onto Suzy's wornItems as "suzyHat". The exit should log eight fallovers.

Every scene that leaves, except the snow, should end on its take-off or exit animation plus "[scene] load map". The testing scene instead ends on the outfit button: the body slot should show bodysprite, and track 0 should play "jump". I will add a header comment naming the jobs. The wait lengths come from the scenes' own pacing and may need tuning if they turn out flaky.